In the pet equip slot check, the local variable that holds how many pet equipment positions are unlocked is called `num`. That name says nothing about what the value means. The variable and the comment that explains the check should make clear that it is the unlocked slot count. The check itself must behave exactly as before.

Right now the code gets `num` from the formula "CALC_PET_EQUIP_POS_NUM" for the player's property. It then searches `EquipM.petEquipPos` for `destpos` to find its index `k`. If `k >= num`, it shows the `L.BaggageEquipItem_3` alert and returns. If `destpos` is not in the list, `k` stays at -1, so the check passes. The comment above the check already explains this, but it has to refer to `num` by name because the name does not explain itself. I'll rename the variable to `unlockedCount` and update the comment to match.

This is purely a rename. The comparison stays `k >=` the count, the not-found case still passes, and the formula call is unchanged. The variable is local to this block, so no other code needs to change. A test, if one is written, should still confirm that an index equal to the unlocked count is refused and that a destination not in the list is let through.